Rebinding or reassigning ItemSource on the pie chart control adds the new slices on top of the old ones, so the chart piles up stale data. Each assignment should show exactly the new collection, and a null collection should leave the chart empty.

Right now OnItemSourceChanged casts newValue to ObservableCollection<PieItem>, calls AddRange on pieChart.PieChart and then Update. Nothing clears what is already there, so every new ItemSource is appended to the earlier slices. The header comment even says so. A null newValue probably throws inside AddRange. That exception is swallowed by the surrounding catch, so Update is never reached and the chart keeps showing the old slices. I'll call Clear on the chart before adding. I'll guard AddRange with a null check, so a null source leaves an empty chart that still gets redrawn. I'd rather do this than keep relying on the catch, because the catch skips Update.

I'll also fix the header comment and the inline comment so they describe replacement and the null case. Exceptions stay silently ignored, as before. One gap is that changes made inside the same collection instance (items added later) still don't reach the chart, because only the property change is handled.

A test should pin down three things. Assigning two collections in a row leaves only the second collection's slices. Assigning null leaves no slices. Assigning the same collection again doesn't duplicate it.